The interval enum's fifteen-minute member and several other enum members across the server are being moved to one short-code naming scheme. This data-access file still refers to the fifteen-minute interval by its old long name in its swell-handling code, so it no longer lines up with the rest of the project and will not build. Other callers have also used different spellings for the same interval. The wanted outcome is that this file uses the single agreed name for the fifteen-minute interval. The swell mean-amplitude and duration lookups should still find the same cached historical data as before.

In this DAL, the swell parameters are handled in two blocks, each with one branch for `Group.MeanAmplitudeOfSwell` and one for `Group.DurationOfSwell`. The code clones the caller's parameter and sets the clone's `SyncInterval` to a fifteen-minute `SyncInterval` and its `CalcultionBase` to `CalculationBase.Per1s`. It then searches `_historicalCache` by string. The clone's string form, with the group code replaced (`HighThresholdForSwell`, `LowThresholdForSwell`, `DurationAboveThresholdForSwell`), is compared to each key's full string. The caller's parameter stays untouched because it is later the key of the returned dictionary. In all four places the interval is given as `IntervalSynchronized.FifteenMinutes`.

The enums are being renamed to compact codes. The fifteen-minute value becomes `IS15MIN`, which other callers now use. The unsynchronized value becomes `ISN`. `PQZStatus.Good` becomes `OK`. `CalculationBase.AUTO_Base` and `_1Mms` become `BAUTO` and `BCYC`. A default parameter elsewhere even used the misspelled `FifiteenMin`, so there were at least two spellings for one interval. `FifteenMinutes` no longer matches that scheme, so this file has to move to `IS15MIN`.

I could keep the old member as an alias of the new value. I won't, because that keeps two names for one value alive, and this code is exactly where a mismatch hurts: cache keys are matched on their whole string. If the interval's name goes into `ToString()`, an alias could make the clone's string differ from keys built elsewhere. It is cleaner to have one name everywhere. I am only changing the enum member name. `Per1s`, the group replacements and the clone-first order stay as they are. One thing still needs a look: whether any persisted or externally supplied string carries the old interval name and is compared against these runtime keys. If so, a rename would stop those from matching.

Every other reference to the renamed members across the project has to move in the same step, or the build breaks. That includes the EN-fetch check on the fifteen-minute interval, the status comparisons and the BAUTO handling in the composer. A test should take a cache filled with high-threshold, low-threshold and duration-above-threshold entries at fifteen minutes and `Per1s`. It should check that both swell paths still find their pairs, and that the returned dictionary is keyed by the caller's unchanged parameter.